The rainy bonus panel keeps reacting to the shared cash panel's "finished" event after it has closed, so a later cash panel can try to close it again. Its countdown slider also seems to run one extra one-second step at a near-zero value. Both should stop.

In `Start`, `BonusRainy` subscribes `Exit` to `EventManager.OnCommonCashPanelOver`. `Exit` asks `PanelMgr` to remove `thisPanel`. Nothing ever unsubscribes it, so after the panel closes, each later cash-panel completion still calls `Exit` on a panel that is already gone. Start is where the subscription happens, so the matching cleanup belongs in the panel's exit path. I'll override `OnExit`, call `base.OnExit()` first, then remove the listener, and update the comment in `Start` to point there. It still needs a check that `OnExit` runs every time the panel is removed.

`SliderSet` counts a float down from 1 in steps of 0.2 while `i > 0`. Float rounding probably leaves a tiny positive value after the 0.2 step, which adds one more step near zero and one more second of waiting. Using a 0.1f bound ends the loop after the 0.2 step. A test should close the panel, fire the event again and confirm `Exit` does not run. It should also check that the slider takes exactly five steps.